Loading the device status JSON fails in two situations. The first is when the running `log_bytes_sent` counter has grown past the int range, which it eventually does. The second is when the current reading's `gpm` carries a fractional value. Both are ordinary data the device sends, so the model should accept them and load the status without error, keeping the full counter and the decimal flow rate.

Right now `log_bytes_sent` is declared int, and its doc comment already admits the problem. It is a byte counter that only grows. Once it passes the int range it won't deserialize, for the same reason noted on `alarm_shutoff_time_epoch_sec`. `FbyMCurrent.gpm` is also an int, and its class comment says gpm and tempF are whole numbers, so a fractional gpm in the JSON can't fit. Flow rate is a measured quantity like psi, which is already a double holding values such as 69.76, so assuming gpm is whole looks wrong.

The fix I want is to widen the types: long for `log_bytes_sent` and double for `gpm`, leaving tempF as int. Both comments need updating to match. Clamping or parsing as a string would be more awkward and would lose data. Widening changes the public property types, so any callers doing arithmetic or assignment with int probably need a look. Tests should deserialize a `log_bytes_sent` above the int maximum and a fractional gpm, and confirm both values come through exactly.